The weld geometry code that builds side segments, end contours and end faces no longer matches the weld model's enumerations. It still tests weld symmetry against Single_LandOnLeft, Single_LandOnRight and Double, and weld type against OFlan and OPenetration. The model now uses different member names, so this code falls out of step with the rest of the specimen and delay-calculator code. The file needs to use the current weld symmetry and weld type vocabulary. Plates and pipes should keep getting the same land-side handling, land offsets, hot-pass shape and pipe cap curves.

Today every geometry path in this class branches on weld.Symmetry.Value and weld.Type.Value using the old member names. CreateLeftSideSegments and CreateRightSideSegments, the left and right segment builders, ExtractEndContour, and the plate and pipe end-face builders all check Single_LandOnLeft or Single_LandOnRight. They use that check to put a straight land segment in place of the bevel on that side, and to skip that side's end faces. The pipe cap code checks against Double to decide whether to draw a cardinal curve through both ends and an apex. The land offset is computed in many places with the same ternary: zero for OFlan, otherwise weld.Offset.Value. DoCreateLeftSegments picks its hot-pass shape by testing for OPenetration.

The need is a vocabulary change in the enumerations this code consumes. The neighbouring updaters are being moved to new member names for PartType, SpecimenType, OrientationType, WaveType and ProbeConfigurationType. WeldSymmetry and WeldType are probably in the same situation. The single-bevel cases become StraightLeft and StraightRight, the double bevel becomes Symmetric, and the weld type I have to test for becomes VShape. Until this file follows, it refers to members that no longer exist.

I am renaming the references in place. I am not adding alias members to the enums or a translation layer between old and new names. The class has no logic of its own tied to the old spelling, so a mapping would only be a second source of truth for the same values. The switch in ExtractEndContour keeps its default branch for the symmetric contour, so any symmetry other than the two straight cases still goes through ExtractEndContourSymmetric. The land-offset ternary appears many times, so I have to catch every copy: the side-segment builders, the three end-contour methods, DoCreateLeftSegments, and the plate and pipe end-face builders. A missed copy would give a land offset that depends on which method is called.

The part that needs care is the weld type. Before, the land-offset rule keyed on OFlan and the hot-pass rule keyed on OPenetration, which were two different members. After the rename both rules key on VShape. I need to confirm that this is the intended correspondence in the new WeldType and not two members collapsing into one. If it is wrong, either VShape welds lose their offset, or the hot-pass widening applies to the wrong weld family. The comment above the first land offset still talks about OFlan welds ignoring Offset. It probably deserves rewording so it uses the same name as the code.

Other places still need a look. Anything else that builds or serializes weld symmetry and type, such as builders, persistence, UI choice lists and existing tests, will have to use the same names. Stored configurations that hold the old names need a check that they still map onto the right members.

Tests should pin down these behaviours:
- With StraightLeft, the left land sits at minus the offset; with StraightRight, the right land sits at plus the offset.
- A VShape weld puts the land on the axis with a zero offset.
- The hot-pass width follows Height times the tangent of Angle for VShape.
- End-face generation on plates and pipes skips exactly the land side.
- A pipe specimen with any symmetry other than Symmetric gets the curved cap.
- The bottom bridge in the symmetric contour appears only when the root angle or land offset is greater than zero.